The generated GameHUD scene has no shop. Players cannot reach the dealer, the store or the coins store, and the top bar has no way to go buy more coins. I want the shop panels and their buttons built into the scene so the in-game economy can be used.

Right now the scene builder sets up the canvas, the company panel, the tutorial UI and the map HUD, then adds the pause button and the other panel buttons. The top bar only shows the coin count and the level. The dealer, store and coins-store panels are not created at all, so nothing can open them. I'm putting the shop construction in its own partial file as BuildShopHud, the same way the map HUD is split out. That keeps this file small. BuildShopHud registers its panels with screens.panels and adds the dealer and store buttons. Here I only need to call it after BuildMapHud.

The coins shortcut belongs on the top bar, next to the coin count. It's a "+" button that calls CloseAndOpenPanelWithId with "CoinsStore". It has to match the panel id set in the new file, so I still need to check that BuildCoinsStore uses exactly that panelName. The bar builder reaches the ScreenManager through canvas.GetComponent. I need to confirm the manager is added to the canvas before the top bar is built, or the listener target will be null. A scene-build test should check that each button's persistent listener opens a panel that exists.